In RaceItem.Init, the variable names make the code hard to read. "go" holds the prefab that was loaded from Resources, and "obj" holds the spawned dog instance. From the names alone it is easy to mix them up. There is also a stray doubled semicolon. Please make the names say which object is the asset and which is the instance, without changing any behaviour.

Init loads a GameObject from "DogModel/" plus xRace.cfgid and stores it in `go`. It then sets the local scale on that loaded asset: 0.7 when cfgid is above 1100, and 10 otherwise. Next it instantiates it into `obj`, copies the rotation and position of the "note" child, sets the charm text, and, for ids below 1100, may activate three grandchildren of the instance. It returns `obj`. The comment already says the scale is written to the prefab before Instantiate, but the names `go` and `obj` don't show which is which. I'll rename them to `prefab` and `dog`, and drop the extra `;` after the rotation assignment.

This is a rename only. The scale write stays on the loaded asset, and I'm deliberately not moving it onto the instance, because that would change what callers see. Id 1100 exactly still gets scale 10 and skips the xingxiang branch. Every later use of `obj`, the rotation and position assignments, the GetChild loop and the return, has to become `dog`. Both names are local, so nothing outside this method is affected. A test should confirm that the returned instance has the same rotation, position and scale as before, for ids above, equal to and below 1100.